The dragon controller treats the blocking locator as optional. It silently skips actualizing it and skips blocking collision checks whenever `GameDependencies.blockingLocator` is null. In a run, the blocking locator should always be present. A missing one should fail loudly instead of quietly disabling blocking objects.

Right now `DragonController` guards every use of `GameDependencies.blockingLocator` with a null check. There are three such uses: in the two map-position update paths, where it calls `Actualize(dy)` and `Actualize(100)` next to the chunk and entity locators, and in `Attack`, where it calls `Check(collisionChecker)` after `entityManager.AttackCheck`. The other locators are called unconditionally. So the guard is probably a leftover that hides a wiring error. If the locator is ever missing, blocking objects stop being tracked and stop reacting to attacks, and nothing reports it. I would rather treat the blocking locator as a required dependency, like the others, and drop the guards so a missing one throws at the first use.

This only holds if every scene that runs the dragon registers a blocking locator in `GameDependencies`. That still needs a look before I rely on it. In `BlockingLocator.Start`, the comment about `worm` is misleading, because the field is assigned right there from `GameDependencies.dragon`. I'll reword it to say the worm is the run's dragon. A test should confirm that a warp and an attack both reach the blocking locator without errors.